Two problems in the bordereau (slip) form when it runs under Mono. First, pressing Ajouter while an existing slip is on screen leaves that slip showing, so the header typed next overwrites the old slip instead of filling the new one. Second, typing a team number into a new row of the teams grid and leaving the cell does not store the typed value in that row. These are data-loss and wrong-data bugs for users. A new slip should get the typed header while the shown slip stays as it was. A team number should be saved when its cell is left, with no message, and saved again when it is changed.

Today the add-slip test opens the form on slip 0, presses BindingNavigatorAddNewItem and fills the header. With no real slip shown beforehand, it cannot catch the case where Mono's AddNew leaves the binding position on the previous record. The fields bound through DockerBordereauBindingSource then write into that record. The team test is weak in a similar way. It sets idEquipe straight on the DataRowView and saves with ToolStripButton16. That skips the grid's edit path, where dgvEquipes_CellValidated ends the edit and calls Docker_BordereauEquipeTableAdapter.Update. Under Mono, CellValidated fires before the edited value is committed to the row, so the update saves a row that lacks the typed number.

On the form side, I plan to handle ListChanged on DockerBordereauBindingSource. When an ItemAdded event points at a row whose DataRowView.IsNew is true, I move Position to e.NewIndex. I prefer this to setting the position inside BindingNavigatorAddNewItem_Click, because it follows the actual add whichever path raised it. The IsNew check also keeps it from jumping on items that come in through fills. For the grid, I will parse the current cell's EditedFormattedValue inside CellValidated and write it into the cell. I do this only when IsCurrentCellInEditMode is true, so it is harmless where the framework has already committed the value. I put the fix there rather than changing the save button because the form already saves in CellValidated, and it is that save that loses the value.

In the tests, the add-slip test should first create slip 9910 with HeureDebut 06:00 and open on it. It then adds 9911 and asserts that 9910 still reads 06:00 in docker_Bordereau, next to the existing assertions for 9911.

The team test should drive the grid for real: set CurrentCell to row 0, column 1, call BeginEdit, type into EditingControl, then EndEdit. It should do this twice, with 31 and then 32, so both the insert and the later update of the same row are covered. After each pass, Messages must be empty, MIN(idEquipe) for slip 9961 must equal the number typed, and the count must stay at 1. That last check proves the change updates the row instead of adding a second one. The delete step that follows stays as it is.